The progress and file-event argument objects passed to extraction and copy callbacks expose a method named GetContinue, which reads as an odd getter. It tells the caller whether the operation should keep going after the callback runs. The name does not say that it answers a yes/no question, and it sits awkwardly next to the Cancel property on the same objects. The method should have a name that reads naturally as a boolean query. All internal callers in the file utilities need to use the new name so that behaviour stays the same and the code builds.

Today the helpers in FileUtilities raise a callback with either an ExtractionProgress or a FileEventArgs, and afterwards they call GetContinue on that object to decide whether to proceed. The result goes into a local `success` flag, or it makes CopyStreamWithProgress return false early. In the directory and file copy paths the code also reads the Cancel property straight after, so those call sites pair the continue check with the cancel check. The logic is fine. The problem is the name: "GetContinue" looks like a getter for a field called Continue, when it is really a predicate saying whether the work may go on.

I am renaming the method on the argument types to ShouldContinue. That change happens outside this file, where ExtractionProgress and FileEventArgs are declared, and it probably affects their shared base type if they have one. Here I only update the callers. I considered keeping GetContinue as an alias or turning the check into a property. A property would break the symmetry with the other Get/Set accessors these classes use, such as GetBytesDone, SetBytesDone, SetFinished and SetCancelled. An alias would keep the confusing name alive. A plain method rename keeps the call shape the same at every site.

Each replacement is one-for-one. I keep the argument order, where the callback is invoked, the return-false exits in the stream copy loop, and the reads of Cancel that follow. The early check in CopyStreamWithProgress still runs before the buffer is allocated. The check after SetFinished(true) still updates `success`. The checks inside the finally blocks still run whether or not the copy throws. Nothing about when a callback fires or what it can veto changes. Other files that call GetContinue, such as archive readers, writers and any public wrappers, need the same update. I should search the whole project for the old name. If the type is public, downstream code will see a breaking rename, and I still need to check whether that is acceptable.

Tests should pin down that behaviour is identical. A progress callback that refuses continuation mid-copy should make CopyStreamWithProgress return false. A status callback that refuses on a file should skip that file. With no callback, the operation should run to completion.